The solar time modes used for sun-vector generation have confusing names. "Luminance" is not a time basis at all, "Apparent" suggests apparent solar time, and "Time" says nothing. When reading sunlight and energy code it is hard to tell which clock each call uses. The modes should be named after the time basis they actually represent, such as local standard time or civil local time. Stale unused imports around these managers should also be tidied.

Today SunlightManager picks `SolarTimeMode.Time` when `sky == (int)SkyConditions.TimeBased` and `SolarTimeMode.Luminance` otherwise. It also passes `Luminance` explicitly in the morning-directions path before `ComputeEnergy()` and in the solar-hours path just before `EstimateSolarNoonLocalHour`. Elsewhere the code passes `SolarTimeMode.Apparent`, and `GenerateProjectSunVectors` uses it as its default. None of these names says which clock the hour arguments are read against, and that is exactly what matters when matching sun positions to hourly weather data.

I am renaming the members to describe the time basis: `LocalStandardTime` for the time-based sky branch, and `CivilLocalTime` for the rest. Both `Luminance` and `Apparent` collapse into `CivilLocalTime`. Before that, I need to confirm inside the enum and in `Helpers.GenerateSunVectors` and `Helpers.GenerateSunVectorAtTime` that those two old members really led to the same computation. If they did not, this is a behaviour change and not just a rename. Adding aliases would keep the ambiguity alive, so every call site moves together, including the default parameter value. I also need to check for any serialized or persisted use of the enum by name or number. While I am in these files I will drop using directives that nothing references, such as `Data.Managers`, `Data.Rhino` and `Display` here.

Tests should pin down that the sun vectors and solar hours for a fixed latitude, longitude, date and step stay identical across the rename for both sky branches. The time-based branch must still select the standard-time mode.